The branch profile store no longer lines up with the current type names. Its read and write paths still refer to the file-wrapper type under its old prefix, while the records inside it already use the new one, so the project does not build cleanly. Branch profiles saved on this machine must keep loading and saving exactly as before, including files written by earlier builds.

Today `ReadFile` unprotects the bytes with `ProtectedData` under machine scope. It then reads them through a `DataContractJsonSerializer` built for `VelratoBranchProfileFile` and casts the result back to that type. It drops null records and records with a blank `CompanyDatabase`, and returns the `Items` list of `SilaBranchProfileRecord`. The write path wraps the items in the same wrapper type and serializes with it. The wrapper and its records carry different prefixes, and the wrapper is probably now declared under the Sila name. I point the serializer construction, the `TryCast` target and the `New ... With {.Items = items}` at that Sila name. I keep the class name `VelratoBranchProfileStore` as it is, because other code calls it.

The only real risk is older files. In JSON, the serializer writes member names and no root type name, so a type rename should leave the format unchanged. That holds only if the member name `Items` and any `DataContract`/`DataMember` names on the wrapper stay the same, and I still need to check those attributes. A test should write a profile list, read it back, and check that blank-database records are still filtered out. It should also load a file saved before this change.